Some local names in the map-loading code say the wrong thing. In CreateEntities, every constructed map entity is stored in a variable named as if it were a train. A tile is also built into a temporary that is returned at once. Rename and tidy these so readers aren't misled. Behaviour must not change.

In CreateEntities, each XML entity node becomes a type name and an X/Y/Z location. The constructor is looked up by that name through TypeInvoker.InvokeConstructor with _oBrume, the PhysicMap and a BrumeVector. The result is cast to Entities.MapEntity and stored in oTrainEntity. But the type can be any map entity, so "Train" is misleading. The comment says the constructor registers the entity with the map and the reference is not kept. I'll rename the variable to oMapEntity and keep it, so the cast still documents the expected type. Dropping the variable is an option, but then the cast to MapEntity would sit there with no visible purpose. The tile builder puts a new Tile in a local t and returns it on the next line, so I'll return the construction directly.

Neither edit changes behaviour: the same constructors run with the same arguments. The grass entity has a similar misleading name, an array called boundingBoxes that holds grass planes, and I'm renaming it alongside this. For tests, loading a map should give the same tiles and registered entities as before.